The designer-level tests have no coverage for the tray icon's design-time support or for the scheduled task editors. Nothing checks that icons added and removed through the designer dialogs end up in the component's image list. Nothing checks that the change service hears about the edit, or that the property grid shows a correct icon count and paints icon previews. For tasks, nothing checks that the account editor stores the user and application, or that every trigger kind offered by the collection editor survives a save and reopen. These paths are easy to break without anyone noticing, so they need tests.

The existing tests in this class drive components through their verbs, property-grid items and UI type editors. The Ui helper drives modal dialogs by polling open forms from a timer and giving each newly visible form to the next handler. That is enough for one modal dialog at a time. The tray icon flow is different: the "Add/Remove Icons..." verb opens a dialog, and its "Add..." button opens a file picker on top of it. So a handler has to call Ui.Run itself, nesting one modal inside another.

The weak point is the helper's tick handler. While a handler runs, a nested modal loop is pumping messages, so the outer timer keeps ticking. The nested picker becomes visible, and the outer loop can claim it as a new form and pass it to its own next handler. That handler is the wrong one, or there is none. I want to stop the timer before calling a handler and start it again afterwards. The outer loop then stays quiet while the nested run owns the screen. Other approaches would be per-run ownership checks or tracking forms by owner window, but those are more machinery than this needs. Pausing the timer also keeps the seen set and the next counter consistent.

For the tray icon test I first read the ImageList converter text, which should be "(No Icons)". I then write a real .ico to a temp file from SystemIcons.Application, so the file picker has something to open. I pick that file twice through the designer dialog. After that the converter should read "(2 Icons)", and IComponentChangeService should have reported a change on the member named ImageList. That pins down the notification, which is what makes the designer persist the edit. I then open the ImageList property's own editor, select the second item in its list view, press "Remove", and expect "(1 Icon)". That checks the singular form of the text too. Last, the IconIndex editor should support painting. I paint it onto a white 32×32 bitmap and sample the middle pixel with alpha stripped. Index 1 is now past the end of the list and should leave white. Index 0 should paint something that is not white. The helper that samples the pixel keeps that check readable.

For tasks, the test must not touch the real scheduler store. I point TASK_SCHEDULER_FOLDER at a fresh temp folder; whether every path in the scheduler honours that variable probably needs a look. The account editor on ApplicationName shows three text boxes, which I find by their Top positions of 10, 36 and 62. The third should be pre-filled with the current value, "old.exe". After I enter user, password and application and press OK, the editor should return the new application. Reopening the task should give back the account and the application. Opening the editor again should pre-fill the user, and Cancel there must leave things alone.

For triggers I call the collection editor's non-public CreateNewItemTypes through reflection. It should offer run-once, event, daily, weekly, monthly and monthly day-of-week triggers, in that order. I add one instance of each, save, and reopen. The reopened task must list the same types in the same order, and the account must still be there after the extra save. That last check catches a save that quietly drops the credentials.

Edge cases worth pinning down are the index past the end, the singular and plural count texts, the pre-filled fields, and Cancel leaving the stored account untouched.